Calling ToXml on an object built by FromXml throws a NullReferenceException whenever the source XML lacked one of the optional scalar elements. In this file those are TxnDate, RefNumber, TotalAmount, ExchangeRate, Memo and ExternalGUID. Today serialization only works reliably on instances built with init true. It should also work on parsed instances, so that records read from QuickBooks responses can be written back out. A scalar that was never present should produce no element, the same way unset values and null reference or list fields already behave. Sibling record types in the QbfcNet13 layer have the same defect and need the same outcome.

Right now ToXml guards its reference-style members, such as the ARAccountRef block and the PaymentMethodRef and CreditCardTxnInfo blocks. It does not guard the scalars. For _txnDate, _refNumber, _totalAmount, _exchangeRate, _memo and _externalGUID it calls IsSet() directly. The existing comment says so itself: after FromXml without TxnDate the field is null and ToXml throws there. FromXml probably assigns these fields only when the element appears, so any partial document leaves nulls behind.

The fix is to treat a null field the same as an unset one. Each scalar condition becomes a null test combined with IsSet(). That fits the code's existing meaning, where an unset value writes no element at all. A null field then emits nothing, and element order is untouched because every block stays where it is. I considered two other routes. One is having FromXml always construct the scalar objects. The other is making ToXml demand init-true instances. Both are worse. The first changes parsing for every record type. The second keeps the crash for the common round-trip case. A local guard at the point of use is the smallest change and matches how the reference blocks are already handled. I'll replace the stale comment with a short note that a null field is skipped.

A set value whose ToXmlString returns null must keep producing an empty element. The guard only short-circuits on null, so that path is unchanged. Null and unset now look the same in the output, which is what we want. This is one of many generated-style record classes, and the order, purchase-order and similar classes need the same treatment. Some of them use the ?. / ?? false form, which gives the same result. I still need to sweep the rest of the project for other scalar IsSet() calls that lack a guard.

A test should parse XML that omits each optional scalar in turn and call ToXml without an exception. It should assert that the missing element is absent while the others appear in their original order. A second case should confirm that a set value with null text still yields an empty element.